The queue-processing debug logging in the file watcher loops over the pending change-type buckets with a one-letter variable, `s`, which says nothing about what it holds. Give it a descriptive name so the logging loop reads clearly. Behaviour and log output must stay exactly as they are.

When the timer elapses, the handler logs how many change types are queued and how many events fired. It then iterates `this.filePaths`, a map from `WatcherChangeTypes` to lists of paths. For each entry it logs the key, the list count, and the number of duplicates, computed as the count minus the distinct count. The loop variable is `s`. A reader has to look back at the declared `KeyValuePair<WatcherChangeTypes, List<string>>` type to know it is one change-type bucket. Renaming it to `changes` makes the interpolated message read naturally.

This is purely a rename, so nothing else moves. The message text, the duplicate arithmetic and the later `_isProcessing` handling all stay the same. The same tidying of vague names is probably going on elsewhere, for example `num` becoming `suffix` in the folder-name helper. No test needs to change. Anything that asserts on these debug lines should still see identical output.